Resolving the element-relation table currently does nothing with its rows. It only runs the post-resolve hook, so any references on an ElemRelation row to other tables never get linked. Resolve should link each row against the supplied tables, the same way other recipe tables do.

Right now TbElemRelation.Resolve ignores the _tables dictionary and only calls PostResolve. Its doc comment says the rows hold no references to link. That assumption is probably stale: the revenge recipe table is being fixed the same way so that each row's Id_Ref points at its card. ElemRelation rows likely carry references too, or will, and leaving them unresolved would give null refs at runtime. The fix is to iterate _dataList, call each row's Resolve with _tables, and then call PostResolve. PostResolve should keep running last so any partial-class hook sees fully linked rows. I could special-case particular fields at the table level, but delegating to each row's own Resolve keeps the linking logic with the row type and matches the pattern used elsewhere.

I also need to update the summary comment so it no longer claims the passed tables are ignored. I should check that cfg.recipe.ElemRelation actually exposes a Resolve taking this dictionary type. An empty _dataList just falls through to PostResolve. A test should build an ElemRelation table from a buffer, resolve it against a dictionary holding the referenced table, and assert that each row's reference is the same instance.